The ring-spacing and angle arithmetic in CircleOutline is cluttered with explicit float casts that add noise without changing anything. Please tidy it so the outline math reads cleanly, while every ring offset and sample angle stays exactly as it is today.

Before the ring loop, the code divides effectDistance by circleCount to get stepX and stepY. It scales those by the ring index i, divides 6.28318548f by sampleCount for angleStep, and offsets odd rings by half a step using i % 2. Every integer operand is cast to float first. In each expression the other operand is already a float: effectDistance components, the float steps, the float literal, and angleStep. C# promotes the int operand to float anyway, so the casts are redundant. circleCount is probably an int property, but even if it is already a float, dropping the cast does not change the result.

I am removing only the casts and leaving the operands and order of operations alone, so the results stay identical. I am deliberately not touching the loop bounds or the circleCount versus m_circleCount use, because this is purely a readability cleanup. A test can pin down the generated vertex positions for a few circleCount and effectDistance values so they match before and after.